In each of the six plot panels (plotter1 through plotter6), the averaged data is still computed into MH, but the panel's main trace (Ydata1) only gets filled when the panel's mode in ModePlotGr is set to TipoGr.SPECTRUM. The ordinary line-plot mode, TipoGr.PLOTGR, is the one that should show this averaged data on its primary trace. Today a panel set to plain plotting does not display its averaged values, while a spectrum panel gets them instead. Each panel set to plot mode should show its averaged data on the primary trace, and all six panels should behave the same way.

In each plotter's update block, the code loops over the points. For every i it stores sum[i] / PlotAvgDepth into MH[i], and it copies that same value into plotterN.Ydata1[i] only when ModePlotGr[gr_number] equals TipoGr.SPECTRUM. The comment "fill only tipo 0 SPECTRUM" records that intent. The problem is that this averaged path is the plain line-plot path, so the mode being checked is the wrong one. As a result, a panel in PLOTGR mode never gets its primary trace refreshed from the averaged buffer, while a SPECTRUM panel has its Ydata1 overwritten by data meant for a plain plot. I change the condition to TipoGr.PLOTGR in all six blocks for plotter1 to plotter6, since the same copied logic appears in each.

I considered moving the copy out of the condition altogether, but then it would overwrite Ydata1 in every mode. That would probably clobber what the spectrum and other modes put there themselves, so I keep the guard and fix only which mode it tests. Because the logic is copied per plotter, a shared helper would cut repetition, but I keep this change to the correction itself. MH[i] is still written whatever the mode, and that stays as it is. The comment still says SPECTRUM and "tipo 0", which is now misleading. I should check the declared order of TipoGr to see whether PLOTGR or SPECTRUM is value 0, and reword the comment to match.

I also need to check elsewhere that SPECTRUM panels fill Ydata1 through their own path. Otherwise that mode would lose data it was quietly relying on before. A test should set each panel's mode to PLOTGR, push samples through averaging, and confirm that Ydata1 equals sum / PlotAvgDepth. It should also set a panel to SPECTRUM and confirm that Ydata1 is not written by this averaged path.